When the DATEVconnect API tunnel drops, the background service reconnects by building a new SSH client but never releases the old one. Each dropped connection therefore leaves its socket and forwarded port behind. Over a long uptime these pile up. Disconnected tunnels should be fully cleaned up before a reconnect.

In the tunneling service loop, when `datevConnectTunnel?.IsConnected` is not true, the code logs and assigns a fresh result of `connectTunnel(TunnelType.DatevConnectProxy)` over the field. The previous client is just overwritten. Its socket and forwarded port are never disposed, so every drop leaks them, and the old forwarded port may still hold the local listener. I'll dispose the old client first and then null the field, so that a failed connect attempt leaves it null. The existing comment already expects a null field, and the next pass a minute later retries.

The catch is that disposing a dropped client tries to cancel the forward at the server. Over a dead connection that probably throws `SshConnectionException`, which needs the `Renci.SshNet.Common` import. I'll catch it and call Dispose a second time. My understanding is that the forward then counts as stopped, so the second call releases the rest. I still need to confirm that against SSH.NET's behaviour. A test should drop the connection and check that the reconnect happens without throwing and that the old port and socket are released.